The signal-strength log print function should remember the printer the user last chose, but today that choice does not reliably survive a restart. The saved print-queue setting holds a print-queue property object rather than a plain share name, and the settings save call does not clearly point at the general client's settings class. The log control should store and read the share name as ordinary text, save settings through the intended class, and build its print font and typeface when printing rather than when the control is constructed.

Right now the control reads My.Settings.CurrentPrintQueue_ShareName as an object and takes its .Name to find the queue on the print server. After a print dialog it fills currentPrintQueue_ShareName with the queue's share name and a ShareName type, stores the whole object in the setting, and calls ApplicationSettings.Save() unqualified. A print-queue property object is probably a poor fit for user settings and may not serialize, so the saved printer is likely lost. The setting's type should become String, and that part lives in the settings definition, which I still need to change and check. After that, the lookup uses the setting directly and the save stores currentPrintQueue_ShareName.Name. I will keep the local object for now instead of rewriting the save path. With NORLANIA.MAP.Client.GUILayer.Windows now holding its own client settings class, a bare ApplicationSettings is at risk of resolving wrongly, so I will call NORLANIA.General.Client.GUILayer.Windows.ApplicationSettings.Save() by its full name.

The font fields PRINT_DOC_FONT_FAMILY and PRINT_DOC_TYPEFACE are built in field initializers, so every control instance creates WPF font objects during construction, even if it never prints. I will make them read-only properties that return a fresh FontFamily or Typeface from PRINT_FONT_NAME on each call. The names stay the same, so callers do not change. The cost is a new object on each access, which is fine at print time.

One edge case: the lookup still only checks that the setting IsNot Nothing. As a string, an empty value passes that check and would go into the share-name search, so the default value of the new setting needs a look. A test should check that choosing a printer saves its share name as text, that a later print finds that queue on CurrentPrintServer, and that the old object-valued setting does not break loading.